Several Android UI files carry using directives for namespaces they no longer reference, for example the legacy management UI namespace, exception models, a login databinder and a SQLite databases namespace. This is clutter that misleads readers and can trigger unused-import warnings. Drop them, with no change in behavior.

This file imports BririDex.Shared.Core.Models.Exceptions, QuameFen.Shared.Core.Models.Exceptions, RalvoBex.Legacy.Droid.Databinder.Login, RalvoBex.Legacy.Droid.UI.Management and QuameFen.Shared.Data.SQLite.Droid.Databases. As far as I can tell none of their types are used here any more. Probably the code that needed them was moved or deleted earlier and the directives were left behind. The other imports stay as they are: diagnostics, databinding, power management, main UI, session, login UI and TinyIoC.

The same leftovers show up elsewhere. Another Android file still imports the UI.Management namespace, and a third file imports RalvoBex.Legacy.Merged.Droid.Core.Constants. I'll remove those in the same pass. Removing a using directive can break the build, and it can also change which extension method or type a name binds to when another imported namespace offers one, so a clean build alone does not pin behavior down. A clean compile of the Droid projects confirms that every name still resolves, but not that none was resolved through a dropped namespace.